The Shopee profit calculation in btnRound_Click is hard to read and maintain. Its intermediate values are called num, num2 through num12, so nobody can tell which number is the box cost, the shipping amount, a fee or the resale figure without tracing each one back. The profit-percentage field is also misspelled "cost_persent", and the misspelling has spread to the Lazada side. I want the calculation to say what each value means and the percentage spelled correctly throughout, so it can be reviewed and changed safely. Every displayed result must stay exactly as it is now.

In btnRound_Click, after checking that TextBox1, TextBox3 and TextBox2 are filled in and that TextBox3 and TextBox2 are not "0", the handler reads TextBox5, TextBox6 and TextBox7 into num, num2 and num3 and adds them into total_cost. Further down, each fee label goes through the same pattern. total_payment_fee, total_program_fee, non_mall_fee and total_fee are formatted with "#,###.##", parsed back into num4, num6, num7 and num8, rounded, and written to FlatLabel28, 30, 32 and 34. TextBox3 is parsed into num9 for FlatLabel19. The resale block uses num10, num11 and num12. The code works. The problem is that the names say nothing, and the comments have to carry all the meaning.

The cleanest fix is a rename and nothing more. The three cost inputs become box_cost, package_cost and other_cost. That matches the names I'm giving the same inputs in the Lazada and TikTok handlers, so all three platforms read alike. The fee temporaries become payment_fee, program_fee, sales_fee and fees, and the TextBox3 value becomes shipping. In the resale block, num10 is total_sum_cost plus TextBox2, which becomes operating_cost. num11 is the TextBox15 percentage of that plus TextBox2, which becomes price_for_resell. num12, the part above TextBox2, becomes calcPercentProfit. I'll keep the existing comments with their worked example, because they still explain the arithmetic.

I could go further and pull the repeated format, parse and round sequence into a helper, or clean up the string comparisons against null. That would change structure inside a handler with many try/catch branches, and it would make any behaviour difference harder to spot. This change is meant only to make the code readable, so I'm keeping every expression, every format string and every catch exactly as they are. One subtle behaviour depends on that. A zero fee formats to an empty string, the parse fails, and the catch shows 0฿. Renaming the local must not touch that path.

The field cost_persent is the one rename that reaches beyond this method. It is declared in the class's other partial file, where a doc comment warns that references must match that spelling. I'll rename the declaration to cost_percent and drop that comment, since the warning no longer has a reason to exist. Then I'll update both uses here: the assignment, where total_sum_cost is divided by TextBox2 times 100, and the FlatLabel47 display. cost_persent_lazada gets the same treatment in its declaration and in the Lazada handler. I'll still search the whole project for any leftover "persent", for example in designer code or serialized settings, because a missed reference fails the build rather than misbehaving quietly.

The TikTok handler has the same num-style locals. Renaming them in the same pass keeps the naming consistent across platforms. There, the num12 and num16 declarations set to default can become plain declarations, because both branches of each if assign the value before it is used.

A test should fix the outputs, not the names. With the comment's example, where total_sum_cost is 309 against a TextBox2 of 500, FlatLabel47 should still show the cost percentage of 61.8 rounded to (62%). With TextBox15 at 10, FlatLabel91 should still read 580.9฿ and FlatLabel94 80.9฿. A zero payment or program fee should still display 0฿. The summed cost from TextBox5 to TextBox7 should still feed total_sum_cost unchanged. If those values match before and after, the rename has done its job.